When "Place" is clicked on a drawing whose active sheet has no border, adding the custom notes fails partway. The "Add Notes" transaction is left open, and the user gets no explanation. Inventor ends up with an unfinished undo step and possibly a half-placed note. This should fail cleanly instead. Nothing should be left on the sheet, the transaction should not be left hanging, and the user should see a message saying the notes could not be placed, along with the reason. After that the form should still work, and Cancel should still close it.

Right now the click handler starts a transaction called "Add Notes" on the drawing document. It then reads activeSheet.Border.RangeBox to find a point 0.5 in from the left edge and 0.5 down from the top. Next it adds a fitted general note, sets left and upper justification, and calls noteTransaction.End(). The comment already admits that an exception before End leaves the transaction unended. A sheet with no border is a realistic way to hit that case, because Border is probably null there and the very first RangeBox access throws. Nothing catches that exception, so the transaction stays open and whatever was done inside it is never rolled back.

I'll wrap everything after StartTransaction in a try block. In the catch I call noteTransaction.Abort(), which undoes any work done inside the transaction, and then show "The notes could not be placed: " followed by ex.Message through Interaction.MsgBox. I could check for a null Border first, but that covers only one failure. AddFitted or the justification setters can also throw, and catching around the whole unit means every path either ends or aborts. The transaction itself stays outside the try, so a failure to start it is not covered by this handler. I'm catching the general Exception type because COM errors from Inventor arrive as assorted exception types.

The Transaction interface in the test fakes needs an Abort member so the fake can record it. The existing test for an active part should also reopen a drawing whose sheet has no border and click Place again. It should then check that the first message is still the "drawing document active" text and that the second message starts with "The notes could not be placed: ". It should also check that neither sheet has any drawing notes, so the abort truly leaves nothing behind, and that Cancel still hides the form.